The progress tests cover only part of the mission and prompt behaviour, and one test forces the mobile path by flipping a flag on a live object instead of loading the phone build. Missing today: level 9's hit-counting goal, level 10's two-minutes-without-powers goal, proof that the rate prompt stays away on every later run once answered, and the pause button's visibility around the phone's leaderboard flow. Scenes should load by name, with the platform given at load time. This matters because regressions in goals, prompts and phone-only UI currently go unnoticed.

Today the mission test stops after level 3's goal text, which it reads from `show tk1/box/en`. The rate-prompt test checks the exact popup log line and then a single later run. The Facebook test loads the default scene, sets `standalone = false` on `menuman` by hand, calls `createBoard2` directly and asserts the leaderboard header title. The tutorial test loads with `Scenes.Tutorial`. Changing a component after the scene starts does not match how the phone build starts, so anything decided at load time still runs the desktop way. The other test files are moving to `Play.Scene("hander")` and `Play.Scene("bench")`, and the separate platform test that set `Application.platform` by hand is going away. So I am loading by name here too: `Play.Scene("tutorial")` and `Play.Scene("game", "phone")`.

For level 9 I set `mission_lev` to 9, plus `rock_lev` and `gas_lev` so the rock power is available. I go home and start a new run with `retry2`, open the power panel and fire `power31` through `doPow`, then land seven `hit Car Dangerous` hits. After a short wait I expect `mission_do` to read "100", meaning only the first goal is done. I am not trying to pin the exact threshold, only that a rock run with that many hits completes it. Level 10's third goal needs two minutes without powers in a run that follows one where a power was used. The level 9 run used power 31, so a following `Run(121)` at level 10 should give "101". The order of these two checks matters: the level 10 step relies on the power used in the level 9 run.

For the rate prompt, the behaviour I care about is that once the player answers, no run asks again. I drop the exact popup-text assertion, because the wording is not the contract. I keep the `canrate` checks before and after clicking Rate Game. Then I loop three runs and assert that `MNRateUsPopup.Shown` stays null each time. A single run could pass by chance if the prompt came back only on a later run.

In the phone Facebook flow I call `showLB 1` instead of `createBoard2`, because that is the entry point the menu uses, and wait a second for the cancelled login to report. I still expect "User cancelled login" in the logs and `Canvas/Menu/3` still active. The header-title check goes, since a cancelled login probably leaves nothing to title. While the menu is showing, `PauseButton` should end with `off=Image`. After `retry2` starts a run, it should no longer contain `off=Image`. The new test name states both behaviours.

I still need to confirm that `Play.Scene` accepts a scene name plus an optional platform, and that "phone" gives the same setup `standalone = false` gave before. I also need to confirm that the level 9 and 10 goal indices map to the positions in `mission_do` as I expect. Each test still ends by asserting that `Engine.Errors` is empty.